The loops in AllRecoveryMagic that spawn a recovery effect over each targeted party member are harder to read than they need to be. Both the battle path and the menu path name the spawned effect object `obj`, which says nothing about what it is. The menu path also copies the loop index into a spare `idx` variable and then uses that copy throughout. I'd like these loops cleaned up so a reader can see at a glance what is being created and which party member it belongs to. Behaviour must stay exactly the same.

In both places where AllRecoveryMagic applies to the party, the loop skips entries whose TargetList flag is false. It then instantiates BattleEffect at the matching battlePlayerImages entry, reassigns localPosition and sets the Animator "speed" float to battleSpeed. In the menu path it also adds a RandomInt(minRecover, maxRecover) roll to the member's HP. The instantiated object is called `obj`, which is vague next to BattleEffect. The menu loop also declares `int idx = i;` and uses idx for the Party lookup and both image lookups.

That copy looks like the habit of capturing a loop variable for a closure. Nothing in this loop body is a lambda or delegate, though. Every use of idx is immediate, so i gives the same value everywhere. I'll remove idx and index with i directly. I'll also rename `obj` to `effect` in both loops so the two paths stay parallel. I'm keeping the separate localPosition assignment after Instantiate, the existing comment about OnEnable running during Instantiate, and the IsEnablePlaySE off-in-loop, on-after-loop handling. The first effect plays its sound and later ones don't, and that ordering must not shift. `effect` is local to each loop body, and I should check it doesn't shadow a field or another local of that name in the surrounding methods.

This is a pure rename plus removing a redundant alias, so nothing outside this file should need to change. A test, if one is written, should pin behaviour that must not move. With several targets where some TargetList entries are false, only the true indices get an effect instance, an HP increase within the recover range and the right image position. Only the first instantiation should have SE enabled.